Several master-job history queries here still treat `JobStatusHelper.FinishedStateSql` as one numeric threshold. They pick finished jobs with "greater than or equal" and unfinished jobs with "less than". The helper is now used elsewhere as a parenthesised list of finished states, so these queries build invalid SQL or select the wrong jobs. Finished-job and unfinished-job selection must match the defined finished states exactly.

Right now three queries against MasterJobHistory compare JobProgressState to `JobStatusHelper.FinishedStateSql` by ordering. Two of them use `>=` to find finished jobs, and each adds `IsRecurring = 1` on the recurring path. The third uses `<` to collect job ids that are not finished. Elsewhere, callers now write `Status IN {0}` and `MJ_Status IN {0}` with no parentheses of their own. So the fragment is probably a parenthesised list of state values. Next to an ordering operator it gives malformed SQL. Even if it still happened to be one number, the ordering idea assumes finished states sit at the top of the numeric range. A membership test does not need that assumption.

I switch the two finished queries to `IN` and the unfinished query to `NOT IN`, so both sides use the same fragment. I considered using the existing `JobStatusHelper.NotFinishedStateSql` fragment for the third query. Negating the same list is simpler and keeps the two sets exact complements. One edge case: a NULL JobProgressState matches neither `IN` nor `NOT IN`. It also matched neither comparison before, so nothing changes there. The locking hints stay as they are. The `IsRecurring = 1` clause on the recurring path stays as well. A test should build each query, check that it parses, and then confirm that jobs in every state land on exactly one side: finished or not finished.